Losing a level right after parking a car does not cancel the change-car countdown, so the timer keeps ticking after the lose screen appears. Separately, when that countdown finishes while the game is paused, the level timer starts running during the pause. Both should stay stopped.

In the lose handler, StopCoroutine(takeTimerChangeCars()) creates a fresh IEnumerator instead of referring to the running one, so it stops nothing. The coroutine that checkpoint starts keeps going after levelLose is set and changes the car-timer text. I'll keep the Coroutine handle in a public changeCarsTimer field on gameController. Checkpoint fills it when it starts the countdown, and the lose path stops that handle if it isn't null, since a loss can happen before any car is parked. Stopping by method-name string would only work if checkpoint also started it by string, but the handle is exact and needs no string.

At the end of the countdown, timeGo is set to true for timeGame and boxGame levels no matter what the pause state is. I'll add a !paused check there. Tests should cover two cases. After parking and then losing, the change-car timer text should stay "3" after many frames. After parking and then pausing in a timeGame, the level timer should still read its starting value.